The activity list's sort setup pins every sortable column (code, title, estimated duration, department, employee, description, status) to ascending order inside the view model. The direction should come from the sorting component's own default or the user's choice rather than being fixed for each field here. That way the activity list behaves like other sortable lists and the setup stays short.

Right now the view model builds a list of SortableField<Activity> entries. Each one takes a key selector, a numeric second argument (1 for Title, 0 for the rest) and an explicit SortingModel.Ascending. That list goes into Sorter<Activity>. Department and status sort by Description through their navigation properties. Passing Ascending on every field repeats what is probably the constructor's default. It also fixes the direction at the call site, which is not this view model's job. I will drop the third argument everywhere and leave the selectors and the numeric arguments exactly as they are.

Before I do, I need to confirm that SortableField still has a constructor taking only a selector and an int, and what direction it uses then. If the default is not ascending, the list's initial order would change. Nothing else here should need to change. A test should build the Sorter from this list and check two things. First, the initial ordering on Title matches today's ascending result. Second, a requested descending sort on any of these fields is actually applied.